When MetaKit 6 already has its own data folder and the user has not signed in yet, the MetaKit 5 import counts MetaKit 6's own custom indices as imported. The reported number and message overstate what came from MetaKit 5. Only indices actually brought over from MetaKit 5 should be counted.

Right now the import takes a snapshot of `_indices.List()` before calling `_indices.Load(settings.DataDir)`, then counts every symbol that appears after loading. That only works if the engine has already loaded the data folder. Before sign-in the service is empty, so everything `Load` reads is counted, including MetaKit 6's own indices such as ^VNBANK. The question that matters is different: did `Load` migrate MetaKit 5's file here? Per the existing comment, it does that only when the folder has no userIndices.json yet.

So before loading I check whether `DataPaths.UserIndicesJson` exists under `DataDir`. If it is missing, everything `Load` produces came from the legacy file, and the count is the number of loaded indices. If it exists, `Load` adds nothing to the count, and only the legacy indices the loop adds afterwards are counted (probably that loop already increments `count`, which I should confirm). I'll pin this down with tests. One covers adopting MetaKit 5's folder, which should report 1 index (^BANK) and raise one Changed event. The other uses a MetaKit 6 folder that already holds VNBANK: it should end with ^BANK and ^VNBANK but report only 1 imported.